Node image uploads to the cloud are unreliable. Upload callbacks and new upload requests can touch the pending queue, the failed list and the running task pool at the same moment, so entries get lost or counts go wrong. A picture that failed once stays marked failed even after a later upload succeeds. Compressed images are sent with junk bytes at the end. An empty server response, or an error thrown inside the callback, can crash the batch or report the same images twice. Uploads should be consistent, and failure counts and status should be accurate.

Today the completion callback of each ImageUploadTask updates shared state with no synchronisation. It adds retry candidates back to ImageUploadModels, appends to FailedImageUploadModels, updates success info, and finally removes the task from UploadingTaskPool. That removal fires UploadingTaskPool_CollectionChanged, which starts the next batch and saves the record. UploadImages2Cloud edits the same queue, where a re-requested node replaces its queued entry and moves to the front. It also checks the pool count and adds a task. The callback probably runs on the upload's worker thread, so these list operations can interleave. A List mutated from two threads can lose entries or throw. The pool check followed by Add can also race with a Remove, so the pool may grow past MaxUploadTaskCount.

I will take the existing locker around the whole callback body, around the queue replacement in UploadImages2Cloud, and around the pool check, GetImageUploadTask, Add and StartUpload. I considered concurrent collections, but they do not fit. The code needs compound operations such as FindAll then AddRange, RemoveAll, and check-then-add. It also needs a fixed order: re-queued images go back before the pool Remove. One lock keeps each of these steps whole, and the Remove stays last inside the lock, as its comment requires. C# Monitor locks are reentrant, so if the CollectionChanged handler leads back into code that takes locker on the same thread, it does not deadlock. Doing the save and next-batch start under the lock costs some contention, but the ordering matters more. I still need to check whether SaveAllImageUploadTask2Local, which runs after the lock in UploadImages2Cloud, reads these lists and should also be guarded.

On success I will also remove from FailedImageUploadModels every entry whose Identifier matches a succeeded image. Otherwise an image that failed once, maybe was re-queued, and later went up still counts as failed. Separately, the compression path returns memoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity past the written length, so the uploaded image carries trailing zero bytes. ToArray returns exactly the written bytes.

The upload code in the other file needs two fixes. DeserializeObject can return null for an empty body, and then res.state throws. A null-conditional read makes that case fall through as a non-200 state. In the catch block, the exception may come from the callback itself after successModels and failedModels have already been filled and reported. Adding every upload image to failedModels on top of that would report some images twice and bump FailedTimes twice. Clearing both lists first means each image is reported failed exactly once.

Tests should run callbacks and fresh requests for the same nodes at the same time. They should check that the queue keeps one entry per node, no entries go missing, and the pool never exceeds MaxUploadTaskCount. Another test should fail an image, then succeed it, and check that it leaves the failed list. Compressed output length should equal the stream's written length. A null server response and a throwing callback should each produce a single failure report for the batch.